The magnet power-up isn't a full power-up. Picking it up doesn't reliably turn on coin pulling, doesn't count toward magnet missions, and doesn't last as long as the player's magnet upgrade level says. Clearing taxis, cars, pipes, signals and manholes also doesn't count toward their missions. The magnet should behave like double coin, invincibility and speed, and obstacle missions should be finishable through play.

Right now `getUpgradeItem` reads `upgradeDataItem[(int) powerUpType + 1]`. Its summary says DoubleCoin, Invincibility and SpeedIncrease are upgrade items 1-3, and item 0, the magnet, has no power-up type, so nothing can reach its level or duration. I could add a separate magnet lookup next to `getUpgradeItem`. Instead I'll give the magnet an enum value of -1, so the existing `+ 1` mapping sends it to item 0 and the other values keep their numbers. The summary then becomes "items 0-3". The risk with -1 is any code that uses a power-up type directly as an array index or loops over the enum. Those places still need a look.

With the type in place, the player controller can handle activation. It counts the pickup for the magnet mission, then sets `isCoinMagnetActivated` and toggles the CoinMagnetTrigger child. Obstacle clears get counted from the "ObstaclePassed" triggers by name. I'm also making `GetTotalDistanceCovered` return an int by casting the stored float, probably so distance stats and missions compare whole numbers. That drops the fraction, so callers that treat it as a float need checking. The tests should show that, at magnet upgrade level 1, the magnet is still active after 11 seconds and has gone off, with its trigger inactive, 1.5 seconds later. They should also check that the magnet mission count goes up, and that each obstacle kind bumps only its own counter.